The player carousel hides a character's support quest whenever the top quest's support quest has no short resource, even though the character does hold an active quest. Support quest display should be decided for any active quest, and not be suppressed by that field.

In UpdateSupportQuest, hasActiveQuest currently demands three things: the quest inventory model is non-null, it has a count above zero, and the top quest's supportQuest.shortResource is non-null. The comment states the intent, that a card without a short resource shows no support quest. That folds a property of the support quest into the question of whether a quest is active. It also dereferences supportQuest, and the result of the "as Quest" cast, before the body runs. Cards whose support quest carries no short resource therefore never reach the logic that sets show.

I plan to reduce hasActiveQuest to the model and count checks and let the body, which already takes the top quest, decide visibility. The other option, keeping the guard and widening it, still ties activity to one field. I still need to confirm that the code which sets show, and the related code in other files, handles a support quest with a null shortResource, and probably a null supportQuest as well. A test should check that a character whose top quest's support quest has no short resource still goes through the support quest evaluation, and that an empty or null inventory leaves show false.